The scripted "click" and "slide" commands send their pointer and drag events before the engine frame they belong to starts. Handlers therefore run outside any frame, unlike a real press or drag. Events should arrive inside their frame so that scripted UI tests behave like live play.

Today the "click" case sets the mouse down, sends "enter" and "down" to the target, and only then calls Engine.Frame(). It then releases the mouse, sends "up", "click" and "exit", and calls Engine.Frame() again. "slide" works the same way: it places the mouse, sends "beginDrag", "drag" and "endDrag", then runs a frame. So every handler runs between frames. Anything a handler reads that depends on the current frame, or any work it expects the frame to pick up, probably differs from what happens in real play, where events are dispatched while a frame is in progress.

I want Engine.Frame to take the event sends as a callback and run them inside that frame. I will keep the structure the same: two frames for a click, split by the mouse release, and one frame for a slide. The mouse state is still set before each frame, so handlers see the button and position they expect. Engine.Frame probably needs an overload that accepts an action, and where in the frame it runs the action still needs a look. Tests that press buttons, such as the purchase flow, should still register each click exactly once.